The `EventHistoryLevel` severities are spelled inconsistently. Provider code uses `INFO` in some places and `INFORMATION` in others, `WARN` in some and `WARNING` in others, plus `ERROR` and `NONE`. None of these follow the usual .NET PascalCase member naming. Provider authors have to guess which spelling to use, and it is unclear whether two spellings mean the same severity. Each severity should have one conventional name, and every storage provider should use it. The event history each provider records must not change.

In this storage provider, the code that turns off `StorageCapability.BlockIOPS` on a disk array sends its notifications with two spellings. The "function uses suspended" path uses `EventHistoryLevel.INFO`. The "not supported" and "license invalid" paths, which check `ismview.CapabilityOfIops`, use `EventHistoryLevel.WARN`. Other providers use `INFORMATION`, `WARNING`, `ERROR` and `NONE` for the same purpose. So the level type has alias-like members, and callers choose between them at random. That is the root of the inconsistency. Fixing call sites one at a time would not remove it.

I want one PascalCase member per severity: `Information`, `Warning`, `Error` and `None`. Every caller should move to it, with each old spelling mapping to the one severity it already stood for. I could keep the uppercase names as obsolete aliases. However, the definition of `EventHistoryLevel` probably changes in another file, and renaming every call site across the Clarix, Caltetix, Symmetrix and shared provider code is a mechanical job the compiler can check. So I will rename fully rather than leave two spellings in place.

In this file, only the level argument changes. The message resources, the `Logging` calls with their `DLevel` values, and the argument lists passed to `NotifyMessage` stay as they are. Any remaining uses of the old names elsewhere will show up as build errors. The member values that end up stored in event history still need a look, so that renaming does not shift how existing records are read. A test should pin that each former name maps to the same stored severity as before, and that a BlockIOPS "license invalid" notification still arrives as a warning.